The encoder annotations on our message classes give the wire type as a bare number, such as DeviceType = 4 or 17. Reading a field, nobody can tell which encoding it gets without looking up the number, and a wrong digit goes unnoticed until the device rejects a message. I'd like every DeviceType in the status, binary and common message classes written as a readable type name (unsigned long, long, date-time and so on) rather than a number. The bytes on the wire must not change. The point is to make the encoding obvious and typos harder.

Right now each encoded field in this status part carries an IEncoder attribute whose DeviceType is a literal int. Sixteen of the eighteen fields, the counters and tick values, use 4. gpsTime uses 17. statusMask uses 3. The doc comments already spell out these numbers, for example "gpsTime ... carries DeviceType 17" and "statusMask is encoded with DeviceType 3, not the 4", because the numbers mean nothing on their own. The other message classes follow the same pattern: the binary header uses 2, 3, 4 and 17, the periodic status uses 1 through 4, and the common sampler block uses 14, 3 and 17.

The root problem is that the type code is a protocol-level enumeration with no name at the use site. I want to swap every literal for a named constant from the IDeviceType set in GalviNia.encode. The mapping I'm using is INT_TYPE for 1, UINT_TYPE for 2, LONG_TYPE for 3, ULONG_TYPE for 4, BYTE_TYPE for 14 and DATETIME_TYPE for 17. In this file that means every 4 becomes ULONG_TYPE, gpsTime becomes DATETIME_TYPE and statusMask becomes LONG_TYPE. Each file then needs a using for GalviNia.encode alongside the existing GalviNia.encode.annotation import.

I could turn DeviceType into an enum on the attribute instead. That would change the attribute's property type and every consumer that reads DeviceType as an int, probably including the encoders and ClassUtility, so the change would be much wider. Named integer constants keep the attribute signature as it is. Attribute arguments must be compile-time constants, so the IDeviceType members have to be true constants and not static readonly fields, or the code won't compile. I need to confirm that before converting the rest of the project.

The key requirement is that encoding stays byte-for-byte the same, because Order and DeviceType together define the wire layout. Each constant must equal exactly the number it replaces. I'm leaving Order values, Exclude, Blow, Now and Reference untouched. Some fields here are declared as Nullable<int> but tagged ULONG_TYPE. That mismatch already exists, and this change only renames the code without changing behaviour, so I'm not touching it now. The doc comments that quote numbers like 17 and 3 remain accurate as long as the constants hold those values. They could be reworded later to use the names.

The other classes need the same treatment in the same pass. That covers the binary header with deviceID, senderTime and the deviceClass fields, the periodic status block with its battery, mask and timing fields, and the common sampler fields. The classes not covered here that still use literal DeviceType values probably need converting too, so the codebase doesn't end up half-converted. A search for "DeviceType =" and "DeviceType=" across the project should find any stragglers, including the spacing variant used in the periodic status file.

For tests, I want a check that each IDeviceType constant has its expected numeric value, so the 1, 2, 3, 4, 14 and 17 codes are fixed. I also want a round-trip or golden-bytes test on a populated instance of this status part and of the header. It should confirm that the encoded output matches what the literal-number version produced, with gpsTime still encoded as a date-time and statusMask as a signed long. A reflection-based test that reads each field's IEncoder.DeviceType and compares it with the expected value per field would catch any constant that got mapped wrong.